The method that recovers the numeric part of a formatted reference number from a template uses one-letter locals (`s`, `p`) for the probe string and its split pieces. This makes the regex-building logic hard to follow for anyone who maintains it. Give these locals descriptive names. Behaviour must stay exactly the same.

The code formats int.MaxValue through _FormatNumber to get a probe string. It splits that string on the digits of int.MaxValue and, when there are exactly two pieces and at least one is non-empty, builds an anchored regex. The regex is the escaped prefix, then a named `number` group of digits, then the escaped suffix. It is matched against fullNumber with a 150 ms timeout. The comments already say "probe" and talk about the text splitting into pieces, but the variables are `s` and `p`. A reader has to map the letters back to those ideas in every condition and in each Regex.Escape call.

I'm renaming `s` to `probe` and `p` to `parts`, so the code uses the same vocabulary as the comments. Adding a separate prefix and suffix variable would also read well, but it would restructure the logic for no gain. A plain rename keeps the change easy to review. The conditions, the escaping, the anchors and the timeout stay exactly as they are, so no new edge cases appear. Both names are locals, so nothing outside the method is affected. Existing tests for templates with a prefix only, a suffix only, both, and no surrounding text should pass unchanged.